The configuration offers a per-user application data subfolder as a target directory and UTF-16 ("Unicode") as a character encoding. Neither option is wanted, and each adds a path to reason about and keep working. The wanted outcome is that only the temporary folder and the common application data subfolder remain as targets, and that UTF-8 and the system ANSI code page remain as encodings.

Right now TargetDirectoryType has three members. When the configuration is applied, a switch maps CommonAppDataSubdirectory and AppDataSubdirectory to targetDirectoryAppDataSubdirectory combined with the common or the per-user application data folder, and everything else falls to Path.GetTempPath(). CharacterEncoding lists Utf8, Mbcs and Unicode. The encoding switch returns Encoding.Default for Mbcs, Encoding.Unicode for Unicode, and a UTF-8 encoding without a BOM otherwise. I am dropping the per-user folder and UTF-16 entirely. I prefer that to keeping the members and quietly mapping them to the defaults, because a setting that is accepted but ignored would mislead whoever sets it.

Taking the members out of both enums also removes their switch cases. The default branches stay the same, so a stored configuration that still carries one of the old numeric values ends up in the temp folder or with UTF-8. Whether such values exist in saved settings, and whether any other code refers to these members by name, still needs a look. A test should pin down that CommonAppDataSubdirectory resolves under the common application data folder, that any other target type gives the temp path, and that Mbcs gives Encoding.Default while every other value gives UTF-8 without a BOM.